The main window view model exposes the command that refreshes the information menu under a name that reads like an event, while every sibling command ends in "Command". This makes the property easy to confuse with the tray service event of the same name it is wired to. The command should be named consistently with the others, so bindings and readers can tell the command from the event. Behaviour must stay the same.

The view model declares a set of ICommand properties: CreateReportCommand, CheckUpdatesCommand, RefreshModsMenuCommand, RefreshSettingsMenuCommand, and one odd one, RefreshInfoMenuRequested. In the constructor it is built as a RelayCommand over ExecuteInformationMenu. It is then invoked from a handler attached to _trayService.RefreshInfoMenuRequested, so one line names the same identifier twice: once as the tray event and once as the command. The code works, but the name makes the command look like an event and breaks the convention its neighbours follow.

I rename the property to RefreshInfoMenuCommand. That is the name the pattern already suggests. I update the constructor assignment and the lambda in the tray subscription to use it. The tray service event keeps its name RefreshInfoMenuRequested, because "Requested" is the correct suffix for an event and matches ToggleWindowRequested and CheckUpdatesRequested. Renaming the event instead would fix nothing and would touch the tray service for no gain. Nothing about ExecuteInformationMenu or how it is called changes.

The risk is anything that refers to the old property name by string. A XAML binding or a test using the old name would still build, but the binding would then fail silently at runtime. I need to search the project, views included, for RefreshInfoMenuRequested and make sure each hit is either the tray event or gets updated. A test should raise the tray service's RefreshInfoMenuRequested event and assert that ExecuteInformationMenu's effect happens. That pins down that the wiring still reaches the renamed command.